The measuring-mode toggle has no test showing that it opens and closes the measurement pane. When the user switches measuring on, the pane should appear. When they switch it off, the pane should close. Regressions here leave a stale or missing pane.

The existing UI tests in this class drive the form through helpers such as StartOnPart and Click, and check view state. None of them covers the "ToggleMeasuringMode" command. That command should flip view.IsMeasuring and also show or hide the docked pane keyed "measurement" in form.mainDockManager. I'm adding a Fact that starts on a part and cancels positioning first, because the positioning workflow is probably modal and would get in the way of the toggle. It then looks up the pane via PaneFromKey once, up front.

The test toggles twice and asserts both halves. After the first click, IsMeasuring is true and pane.Closed is false. After the second, both are reversed. Checking only the open case would miss a pane that stays open after leaving the mode. Keeping the same pane reference across both clicks also confirms the toggle reuses one pane rather than creating a new one. No production code changes with this.